When the door bottom is grown with DoorEdit.DoorBottom, every handle drops by half the amount, wherever it sits. The result should be that bottom-edge handles drop the full amount, centre-row handles drop half, and top-edge handles stay put. This matches how the other edges already behave.

In the HandleCube branch of the bottom-edge edit, DoorEdit moves each handle down by k/2 without any condition. Its own comment admits this differs from the other edges, which shift only handles in certain locations. A handle tied to the bottom edge therefore lags behind the edge. One at the top drifts away from an edge that never moved. My fix is to branch on the selected panel's handleLocation. CenterBottom, DownRight and DownLeft move by k. Center, CenterRight and CenterLeft move by k/2. Any other location, including the top ones, is left alone. I prefer this to a scaling factor because it mirrors the explicit location checks the other edges probably use.

The existing DoorTests case pins the default handle at 154 after "DoorBottom 10". I'm adding two runs that set DropHandPos to 8 and to 7 before the same edit. I expect 149 for the bottom-edge handle and 159 for the top one, a 10 mm gap. That gap is consistent with a full drop of k against no movement.